The nested record that holds an element's font settings is called `Eh` in the visuelembase namespace. The name says nothing about what the record holds. Fields like `rg` and `giw`, and parameters like `font` in the alarm table's `snk`, are typed with it across many visual element classes in several namespaces. Anyone reading these classes has to look up what `Eh` is. The type should have a descriptive name that clearly marks it as font settings. Every declaration, default initialisation and deep-copy cast that uses it should refer to it by that name, so the project still builds and behaves as before.

In this file, several element classes in the mnvisuelem namespace carry an `rg` field of the font record type. Each one sets it twice. In its reset method it creates a fresh default instance with `new Eh(GlobalContext)`. In its move method it deep-copies the source's instance and casts the result of `__getDeepCopy` back to `Eh`. The reset creates a new object every time, not reusing the old one. The move keeps copy and source from sharing the nested object. None of that logic needs to change. The only problem is the type name.

The record is being renamed to `FontSettings` in visuelembase. Once it is, every mention of `Eh` stops compiling. That covers declarations, constructor calls and the casts on deep copies. So this file has to follow, along with every other file that names the type. I already know of `Cvr`, the alarm table's `snk`, the datetime classes `Urc`, `Ssz` and `Ssp`, `Yjr`, and the text editor's `giw` field. There are probably more I still need to check.

In this file I write the type as `visuelembase.FontSettings`, not the bare name. The old code reached `Eh` unqualified from the mnvisuelem namespace. That probably worked through a using directive or the shared `__Generated` parent namespace. A longer, more generic name like `FontSettings` is more likely to collide with a type of the same name somewhere else. Qualifying it with the `visuelembase` namespace keeps the reference unambiguous. It also matches the text editor file, which uses the same partially qualified form. The fully qualified form other files already use would work too. It is just noisier here, since the surrounding code uses short names like `Fenvavel` and `Cdo`.

I keep the field names as they are. `rg` stays `rg`, because renaming fields would ripple into far more code than the type rename does. The rest of each reset and move method stays as it is: the `Fenvavel` and `Cdo` deep copies, the short defaults such as 34 and 22, and the `ane` value taken from the global table. The casts have to name the new type exactly. Each cast must match what `FontSettings.__getDeepCopy` returns, which should be an instance of that same class. I also want the structured-text comments in the datetime classes to name the new type. A stale `Eh` there would mislead the next reader even though it doesn't affect the build.

Edge cases are mostly about completeness. Any file that still says `Eh` after the rename fails to build. So a project-wide search for the old identifier is the real check. I need to search for it as a whole word, so unrelated identifiers that merely contain those letters are not touched. I also need to check for any reflection or serialization that refers to the type by name as a string. That would not break at compile time, and it still needs a look.

A test should pin down that behaviour is unchanged under the new name. After reset, each affected class should hold a non-null `rg` of type `FontSettings`. After a move, the copy's `rg` should be a `FontSettings` instance that is not the same reference as the source's. Its values should be equal to the source's. A further reset should replace the nested object rather than reuse it. Beyond that, a clean build of the whole project is the main evidence that no reference was missed.